When listing attachments for a collection record (cobros) or a previous-collection record (prevCobros) that carry custom attachment properties, the property query receives the client code only as a generic filter value. It is not treated as "created by this client", so the attachment property data may be scoped wrongly. These two queries should restrict property data to what the owning client (@icodcli) created, so each client sees only its own attachments' properties.

Both attachment queries in this DAO build the base SQL with obtenerConsultaSQLAdjuntos. When tienePropAdj is set, they wrap it with propiedadesAdjun.SQLBuildPropAdj and pass "@icodcli" through the filterValue named argument. In the cobros path, @icodcli comes from the inumexp of the collection record, which is loaded first, and per the comment reading inumexp throws if no record is found. The trouble is probably that filterValue is a generic hook. It does not say that the value is the client who created the attachment, so SQLBuildPropAdj cannot apply the client-ownership semantics these callers need.

I plan to pass the same "@icodcli" placeholder through a creadoPorCli parameter on SQLBuildPropAdj. The value and the parameter binding stay unchanged; only the meaning the builder gets is different. Changing the generic filterValue behaviour inside SQLBuildPropAdj would be riskier, since other callers probably rely on it. The signature of SQLBuildPropAdj, and any other callers that mean "created by client", still need a look. Tests should check that, with properties enabled, both queries return only the properties tied to the record's client, and that the SQL still binds @icodcli correctly.